In the portfolio control, removing a portfolio and changing the portfolio selection both hide any exception they hit, which makes failures impossible to diagnose. A failure while the selection changes also leaves the list button enabled or disabled wrongly. Errors should be recorded, and the button state should always match whether a portfolio is selected.

RemovePortfolio calls Unregister on the session's portfolios and then removes the row found by portfolio reference. It wraps both in a bare catch that does nothing. If the row lookup fails, for example because Find returns nothing and .Item is then dereferenced, the failure vanishes. OnPortfolioSelectionChanged has the same bare catch, and the line that sets listButton.Enabled from SelectedPortfolio sits inside the try. So an exception while SelectedPortfolio is assigned also skips the button update, and the button keeps a stale state.

I'll give both catch blocks an exception variable and pass it to com.TalnoNor.Trading.util.Utils.LogException, tagged "PortfolioControl::RemovePortfolio" and "PortfolioControl::OnPortfolioSelectionChanged". I keep swallowing rather than rethrowing, because these are UI handlers. I'll move the listButton.Enabled assignment out of the try so it always runs. I'll also update the comment that says exceptions are swallowed. The sibling control in the other namespace gets the same treatment. A test should make the selection path throw and check that the button reflects SelectedPortfolio and that the exception is logged.